In the character growth window, the evolution and awakening tabs should show two character icons side by side: the character as it is now and as it will be after evolving or awakening. These target icons currently never get filled, so the player cannot compare the two before confirming.

The setup code wires scroll tabs to the card object, but nothing attaches a behaviour to the evolution containers' target icon slots. As a result, _targetIconObject and _targetIconNextObject on CharEvolutionContain stay empty. The growth window lives under s_modals as "CharGrowWindow - Modal", and its _objectContainList is indexed by GrowthWindowType. I can reach both the GWT_EVOLUTION and GWT_AWAKEN containers that way and give each of their two slots a CharEvolutionTargetIcon, which builds the character icon. Looping over the two types keeps them symmetric rather than duplicating the code. This assumes both contain entries carry a CharEvolutionContain, which is worth checking for awaken.

A test should open character 5's card and trigger evolution. It should wait until both slots have an IconStar, then check two things. The current icon's star sprite should be "icon_star_silver" plus the character's basic star count. The next icon's sprite should differ from it. No exceptions should be recorded.